The main editing form is hard to read and maintain because of naming leftovers. The Verktøy tab's "Merk -> Punkt" button and the panel holding the object navigation, save, add-row and delete buttons still carry default designer names. The terrain-height click handler is misspelt, a region label is unreadable, and several drawing comments use a non-word instead of "tegning". I want meaningful, correctly spelt names and comments throughout the form, with no change in behaviour. UI tests that click the button should find it by a descriptive name.

The form works, but its naming is uneven. The button in the Verktøy tab labelled "Merk -> Punkt", which is wired to KontrPunktKlikk, is still called button1. The panel that holds UtvFremKnapp, UtvBakKnapp, utvTekst, SlettObjekt, LeggTilRad and LagreObj is still panel1. The handler behind TerrengHøydeKnapp is spelt TerengHøydeKlikk, with one r missing. The region around the inverted-selection handler has a label I cannot make sense of, and the comments on midlSkriv, midlX and midlY, and in the paint routine, say "scringing" where "tegning" is meant. In the paint code, the temporary GraphicsPath for the polygon fill is called pillyFlate. That name is unclear and does not match the midl prefix the other temporaries use.

I will use names that follow the form's own pattern. Most buttons end in Knapp, so button1 becomes KontrollPunktKnapp. The panel holds the per-object controls, so it becomes ObjektPanel. The handler becomes TerrengHøydeKlikk, which matches TerrengHøydeKnapp and TerrengVelger. The path becomes midlFlate, and the region is relabelled InvUtvalgKlikk after the InvUtvalgKnapp it serves. A broader rename of every control in one pass would be tempting, but it would touch far more designer code and raise the risk of breaking event wiring. I am limiting this to the names that are plainly default or wrong.

A rename in a WinForms designer section reaches further than the field itself. Each field is declared, constructed in InitializeComponent, configured, given a Name string, added to its parent's Controls, and for the panel also suspended, resumed and laid out. Every one of those places has to change together. The Name strings matter at runtime, not only to the compiler. The UI test helper Klikk is called with a control name, and it probably looks the control up by Name, so that test has to call Klikk("KontrollPunktKnapp") instead of Klikk("button1").

The riskiest part is the button's image. It is loaded with resources.GetObject, keyed by the control name. If I change the key to "KontrollPunktKnapp.Image", the matching entry in the form's resource file must be renamed as well. Otherwise GetObject probably returns null and the button loses its icon. I still need to check that resource file and rename the entry.

In the snap marker drawing, pnt[0] and pnt[1] are cast to double before the arithmetic. If pnt is already a double array, which the null check and usage suggest, those casts are redundant and can go without changing the result. I need to confirm pnt's declared type first. If it were nullable, dropping the cast would make the expression nullable and Convert.ToInt32 would resolve differently.

Apart from that cast cleanup, nothing here should change behaviour. Control locations, sizes, tab indices, texts and anchors stay as they are, and the handler bodies are untouched. The existing test that clicks the control-point button is the one to rely on. After the click it should still see objTeller reach 12, and objects 8 through 11 should be PUNKT with OBJTYPE Kontrollpunkt and MERKNAD values Orginal, Interpolert, Interpolert, Orginal. That pins down both that the renamed control is found and that KontrPunktKlikk is still wired to it. A quick manual look at the Verktøy tab would confirm the icon still loads.